The butterfly AI script has accumulated awkward code. It stores an integer random index in a float and casts it back before indexing `pontosDest`. It keeps a throwaway temporary before assigning the pause time. It calls `Destroy` through a redundant `gameObject.gameObject` chain. The same cleanup is going on across the other AI scripts. The butterfly should behave exactly as it does now, with code that reads plainly and matches that cleanup.

In `Start` and in `Despreocupado`, a destination is picked with `Random.Range(0, pontosDest.Length)`. Both arguments are ints, so Unity's integer overload runs and returns a value in [0, Length). The code puts that result in a float `chave` and then casts it with `(int)chave` to index the array. The round trip changes nothing, but it hides that the index is exclusive of the upper bound. A reader might also wonder whether the float overload was meant. Typing `chave` as int states the intent and keeps the same distribution: every point stays equally likely. An empty `pontosDest` would still fail at indexing, as it does now. On arrival, `tempoDest` is only a stepping stone for `tempo = Random.value * 10f`, so I can assign directly. The 0.5f arrival radius and the 0–10 second pause stay as they are.

`gameObject.gameObject` resolves to the same object, so plain `Destroy(gameObject)` is equivalent. The comment about needing `ninho` set still applies. I'm not changing that behaviour here. The prey, dog and nest scripts get the matching edits, so the style stays consistent. There is no new behaviour to test. A play-mode check that butterflies still pick varied points, pause, and get destroyed near the nest is enough.